The service that cancels a route movement still calls the transport API over plain HTTP, while the app's other API calls are moving to HTTPS. This call, which carries the bearer token, should use HTTPS too, so all API traffic uses one scheme.

Right now the cancel-route service puts the JWT from App.Token_Seguranca_Jwt in the Authorization header. It builds an "http://" URL to the MovimentoRotaCancelar endpoint on port 9644, with idRotaAbertura in the query string. It fetches the response with GetStringAsync and deserializes it into a List of MovimentoRotaCancelar. The only thing wrong is the scheme. Host, port, path and query should stay exactly as they are.

One tempting route is to pull every base URL into a single shared constant. The services call different host names, though, so that would be a larger refactor. I'll only swap the scheme here and make the same swap in the sibling services. The endpoint needs a valid certificate for HTTPS on 9644. If it doesn't have one, GetStringAsync throws, and I still need to check how this method's error handling deals with that. A test should check that the request URL uses https and that the idRotaAbertura query is unchanged.